The PDF viewer page works, but a few of its local variable names do not say what they hold. The folder where downloaded bytes are written as a temporary PDF, the save-file picker, and the navigation service in the back handler carry names whose meaning is unclear to a reader. We are tidying several desktop pages for readability, so this page should read as plainly as the others. Nothing the user sees should change: opening from bytes, saving a copy and going back must behave exactly as today.

When a PDF arrives only as bytes, the page takes `DiskKullaniciVerileri.BelgelerKlasoru`, makes sure the directory exists, writes the bytes to a GUID-named `.pdf` there, and keeps that path in `_geciciDosya`. The save handler builds a `FileSavePicker`, ties it to `App.WindowHandle`, offers a PDF file type, and suggests a name from `DosyaAdi`, then `Baslik`, then "belge". `Geri` asks the service provider for `INavigationService`, tries `GoBack`, and clears the stack to `HomePage` when that fails. The logic is sound. The trouble is that the locals holding these objects are `sinek`, `tec` and `gidici`, names that give a reader no clear sense of what each one is.

I am renaming them to say what they are: `klasor` for the documents folder, `kayit` for the save picker, `nav` for the navigation service. I am keeping these as plain locals and not pulling anything into fields or helpers. Each is used only within one short method, and a wider refactor would go beyond the aim of making the page readable. This is part of the same cleanup on other pages, where `KendiIbanlarimPage` drops a static-class alias in favour of the ordinary `GetRequiredService` extension call and `FaturaKalemleriPage` drops a needless temporary.

Every use of each renamed local has to change with it, including the `Directory.CreateDirectory` and `Path.Combine` calls, each picker property, and both branches of the back fallback. Otherwise the build breaks. No runtime behaviour changes. A check should still confirm three things: a byte-only PDF is written under the documents folder and opens; save suggests the same file name; and back still falls through to `HomePage` when there is nothing to go back to.